Calling AnimatorStateInstancePool.ParallelSchedule with a choice of follow-up step (none, update AABB, update skin matrix) does not work. The wrapper treats the after-job kind as an object reference, so the native scheduler never gets the requested step. Callers need the chosen kind passed through, with "none" as the default, and the native job handle returned.

Right now ParallelSchedule takes AfterCustomJobFunction as a reference-typed argument that defaults to null. It converts it with Il2CppObjectBaseToPtr and puts the resulting object pointer into the argument array for il2cpp_runtime_invoke. AfterCustomJobFunction is really an enum with None = 0, UpdateAABB = 1 and UpdateSkinMatrix = 2. il2cpp_runtime_invoke expects a value-type argument as a pointer to its storage, not as an object pointer. So the native side reads garbage, or reads nothing when the argument is null, instead of the kind the caller asked for.

I'll give the parameter the default AfterCustomJobFunction.None and store &customJob in the stackalloc'd argument slot, the same way any value argument is passed. The return path stays as it is: it already unboxes the boxed JobHandle and raises any pending exception. Callers that passed null will need a look and probably should use None. A test should register a native stub that reads *(int*)args[0]. It should check that passing UpdateSkinMatrix arrives as 2 and that the handle the stub boxes comes back as the result.